In the SR flip-flop evaluation code, the two inputs are held in variables named signalA and signalB. Nothing in those names says which one sets Q and which one resets it. You have to read the branch order and comments to work out that B is reset and wins over A. Readers should be able to see the set/reset roles, and the reset-priority rule, straight from the code. Behaviour must not change.

Both flip-flop handlers work the same way. The memory variant skips the SWC byte, parses two boolean inputs with GetInputValue, and then skips a 4-byte previous-state slot. The other variant writes Q right after its inputs. Each one then checks the second input first and writes false through FromBoolean. Otherwise, if the first input is true, it writes true. So the second input is reset, and it wins when both are true. The comments say so, but the names signalA and signalB hide it. A reader scanning the if/else has to map A to S and B to R by hand. That is the kind of gap where someone later "fixes" the order and breaks reset priority.

I'll rename the locals to setSignal and resetSignal in both handlers. I'll keep the read order and the branch order exactly as they are, so behaviour and offsets do not move. I considered reordering the branches so set comes first with an explicit both-true guard. That would make the code harder to read and risk changing the semantics, so I'm not doing it. The one edge case worth pinning in a test is both inputs true, which must give Q false. Neither input true must leave the stored state untouched.